When zones are reordered or deleted, the zone swap updates only some of the tables that refer to a zone. The main channel table, the channels-in-zone items, the groups table, the all-scan-groups table and the group member tables keep their old zone numbers. On a TM9480, a zone moved down ends up with its channels, its in-zone scan group and that group's members still pointing at the old position. On a TM8200, deleting the first zone leaves the remaining zone's channel and group labelled as zone 2 instead of zone 1. After a move or delete, every item should follow its zone, including after a save and reopen.

The swap routine takes two zone IDs and calls SwapFieldValuesIntegerIfExists over a list of tables, exchanging zoneIdA and zoneIdB in one named column of each. Today that list covers only the UI-side tables, such as DSDBM_CORRESPONDING_CHANNELS_UI, DSDBM_QUICK_TXRX_UI and DSDBM_TGRP_HOME_CHANNELS_UI, plus the combined tables DSDBM_CMBD_UI, DSDBM_CMBD_TCS_UI and DSDBM_CMBD_UTRR_UI, which are keyed by DSDBM_GROUP_CHANNEL_ZONE_ID. It leaves out the core records. DSDBM_CHANNELS, DSDBM_ITEM_CHANNELS_IN_ZONE, DSDBM_GROUP and DSDBM_SCAN_GROUPS_ALL all carry "ZoneID". DSDBM_GROUP_MEMBER and the two temporary member tables, dsdbm_temp_group_member_rec_vote and dsdbm_temp_group_member_rec_delete, carry DSDBM_GROUP_CHANNEL_ZONE_ID. Because none of these are swapped, a move or delete that goes through this routine renumbers the zones but leaves the channels and groups where they were.

The fix is to add those seven tables to the same list, each with the column it actually uses. I keep the "IfExists" variant because a model may not have every table. The TM8200 probably lacks some of the scan and temp tables, and a plain swap would fail there. I prefer this over a separate pass that rewrites zone IDs after the reorder, because every other zone-bearing table already goes through this one place. I'm fairly sure the swap exchanges A and B in a single step rather than as two sequential updates, but that is worth confirming. If it did A→B and then B→A, everything would collapse onto one value. The temp vote and delete tables are included so that pending member edits don't come back with stale zones. I still need to check whether other zone-keyed tables, such as the channel information block's DSDBM_CIB_ZONE_ID, are handled elsewhere.

The tests should pin down two cases. For a TM8200, deleting the first zone should leave a single channel and group with ZoneID 1, and after save and reopen the zone should be "Zone 2" with its channel. For a TM9480, moving the first zone down should keep each channel, the in-zone scan group and its member aligned with their zone, and the CIB entry should match after a reload.